When chat already holds text or a linked item, inserting another item from the item tip (or the in-chat item slot) loses that item's link. Any new typed text is kept, but the sent message is missing the item. Every inserted item should arrive as a proper link. The comments on the sell-confirmation flow also describe when the tip closes wrongly and need correcting.

In GameTipItem, the insert path compares NGUIText.StripSymbols(RealSendString) with input.value. When they differ and RealSendString is not empty, it strips the known part out of the input to get what the user typed since then, and appends only that to RealSendString. InsertItemString, which probably holds the markup for the item being inserted, never gets appended on this branch, so the second and later items drop out of the sent string. The simplest fix is to append the typed difference followed by InsertItemString, which keeps the order the user sees. GameItemSlotInChatTip has the same branch and needs the same fix. A test should type some text, insert one item, type more, insert a second item, and check that RealSendString holds the text and both item links in order.

While here I am fixing the doc comments on OnClickRecoveryItem and ConfirmSellMsg. For quality 4 and above, the close in OnClickRecoveryItem finds the message box on top, so the tip stays open under it. m_Item is then still set when ConfirmSellMsg sends the sale and closes the tip. Below quality 4 the tip closes straight away.